After a wrong staff password, the error message box closes and the master pick list opens. Under Mono the field the user was on is left without the focus, so its LostFocus never fires when the list opens. Choosing a staff member from that list then skips the password check. Picking from the list should ask for the password again, as typing the staff code does.

Today FrmMs_Get.ShowDialog reads the ActiveControl of the last visible form other than itself, shows the dialog, and then focuses that control again. That last step exists because Mono hands the focus back only later, and the caller needs the control's LostFocus to follow when it moves on. The open side has a similar hole. After a message box, Mono leaves the caller's control without the focus, so when the list opens there is no focus for it to take and no LostFocus fires. Any validation hung on LostFocus, probably the password prompt, is skipped. My fix is to call ctlFocus?.Focus() before MyBase.ShowDialog() as well, so the control holds the focus when the list takes it. This mirrors the existing post-dialog call. It does no harm when the control already has the focus, and the null-conditional covers the case where no form or active control is found.

The dialog test should pin down the full flow. A wrong password gives "パスワードが違います。担当者入力できません", and the list opens with mintInMaster 14 while staff stays 1 / 山田 太郎. Picking staff 2 from that same list then asks the password again, and entering "1234" switches to 2 / 佐藤 花子. It should no longer escape the list and reopen it with Shift+F1.